The stock-movement command handler that builds the exit lines from invoice items calls the line it finds or creates `obj`. The name says nothing about what the object is, and the other stock-movement handler, which does the same grouping of items into `LojaSaidasProduto` lines, uses different names for the same thing. This makes the two hard to read side by side and slows review. The wanted outcome is a descriptive name for the exit line that matches the other handler's, with no change to how lines are grouped, quantities summed or values computed.

Right now the handler looks in `Items` for a `LojaSaidasProduto` with the same packing list, branch, product and colour, creates and adds one if none exists, and then reads the size quantity with `GetQuantidade`. It writes the size quantity back with `SetQuantidades`, or zero when `saidaCancelada` is set, adds `item.QtdeItem` to `QtdeSaida`, takes `Preco1` from the item, and sets `Valor` to `QtdeSaida * Preco1`. All of that runs through a local named `obj`. The logic is fine to follow, but the name hides that this is the exit line for one product and colour, and the sister handler is also being renamed from `FindDetailProduct` to `produtoSaida`, with its `entity` becoming `quantidade`.

So I rename `obj` to `produtoSaida` wherever it appears: the lookup, the null check and construction, `Items.Add`, and the quantity, price and value updates. This file already calls the size quantity `quantidade`, so that one stays as it is, and after the edit both handlers use the same two names. I could pick a different name or pull the lookup-or-create step into a shared helper, but a shared helper would change structure in two files for what is a naming cleanup. Matching the name the other handler is getting keeps the edit small and easy to review.

Nothing in behaviour should move. The lookup predicate, the initial values, the cancelled-exit branch and the arithmetic keep the same operands. The only risk is a missed occurrence, and the compiler catches that because the old name no longer exists. I still need to check that nothing later in the method, such as the stock check below, uses `obj`. Existing tests for grouping sizes into one line, accumulating `QtdeSaida` and computing `Valor` should pass unchanged. That is the check.